The row-source interface names its value accessor with the single letter `a`, so the comparers, buffers, formatters and image loaders that call it read poorly and are easy to misuse. The accessor should have a descriptive name that says it returns a row's value. Behaviour must stay exactly the same.

This file's comparer reads cells through `this.Source.a (row)` in three places. One is in `CompareToValue`. The other two fill the cached left and right values, keyed by `CachedLeftIndex` and `CachedRightIndex`. Nothing about the comparisons themselves is wrong; the problem is that `a` tells a reader nothing. I'm renaming the accessor on `IRowSource` to `GetRowValue`. That keeps the existing doc comment accurate ("Returns the value of the row") and matches the `GetValue`/`GetText` style already used in this code. I'm not adding a new method alongside the old one, because that would leave two names for one thing.

Because this is an interface rename, every implementer and caller has to move together. That covers `ColumnBase`'s explicit implementation and the value-holder classes that expose `a` publicly. There are also string-returning `a` methods that just duplicate `GetText`; I'll drop those rather than rename them, since they would clash in meaning. The compiler should flag any caller I miss. Other one-letter members such as `d` are out of scope for now. The existing comparer and search tests should pass unchanged, and that is the test that matters: null and DBNull handling and cache hits must behave identically.